In the student admission gate-pass SMS save path, the affected-row count returned from the stored procedure call is held in a variable named `Query`. That name misleads readers into thinking it holds SQL text. It should be named for what it holds, to match how similar calls read elsewhere.

Right now the code builds the hsSMSRecord hashtable and calls smsadmission.GetExecuteQuery with "USP_tblStudentGatePass". It stores the returned integer in a local called `Query`. It then shows the "Record Saved Successfully" overlay when that value is greater than zero. The name `Query` suggests a command string or query object, not a count. The other Student_Admission page, at its DeleteCertificate call, has the same problem with a variable named `dr`, which reads like a data reader. I'm giving both the same neutral name, `result`, so the pattern reads the same across pages.

This is a pure rename within one method scope. The call, the parameters, and the `> 0` check stay exactly as they are, so behaviour doesn't change. I still need to confirm that nothing else in the method already declares `result`, since a clash would break compilation. No new test is needed beyond checking that the page still builds and that saving still shows the message.